Blocking a building place through a filter during gameplay or a tutorial has no effect. For example, blocking a BuildingPlace by name still lets the player click and select it. Blocked building places should stay unselectable, the same way blocked buildings already are.

The check that decides whether an object is blocked special-cases BuildingObject and answers from blockedBuildings alone, going through its BuildingObjectController. Every other object, BuildingPlace included, is only looked up directly in blockedObjects. A filter that targets a BuildingPlace probably records the block against the place's controller in blockedBuildings rather than against the place itself. So the direct lookup misses, and the place stays clickable.

I keep the direct blockedObjects lookup for a BuildingPlace and add a second route: the place also counts as blocked when its BuildingObjectController is in blockedBuildings. I don't fold BuildingPlace into the BuildingObject branch, because that branch never consults blockedObjects, and an explicit block on the place itself has to keep working. The comment needs updating to say this. The test should block a place by name, click it, and assert that nothing gets selected.